Setting the hardware-fix revision on a device's advanced board info page wipes the rest of that page. The request goes out without the page we just read, so every field the set does not fill reaches the device blank. The page we read is also overwritten. Updating one value must leave the rest of the page as the device reported it, and the read page must stay intact. A regression test should guard this.

In Create_SetDeviceAdvancedBoardInfo, the page read from the device comes in as all_data. The builder means to start from it. Instead, both the paged branch (page_info & 0x7) and the 0x80 branch call Array.Copy(send_data, 2, all_data, 2, len_send - 2), so the copy runs the wrong way. The new send_data's unset bytes are copied over the caller's buffer, and the request carries only what the builder writes explicitly. Everything else on the page gets sent as zero, and the caller's copy of the page is lost too. The fix is to swap source and destination in both places, so the page is copied into send_data first and the explicit writes then override it. Keeping the order (copy first, then fields) matters, because it lets set values win over the read ones.

The test pins the round trip for page 1. I build a DEVINFO_ACK_ADVBOARDINFO response with a marker byte 0x5A at offset 146 and HWFix_Revision 3 at offset 154, plus the revision trailer. I parse it with Parse_GetDeviceAdvancedBoardInfo, then change HWFix_Revision to 5 and build the set request from the same buffer. The assertions check that the opcode is DEVINFO_SET_ADVBOARDINFO, the page byte is 1, the marker survives in the request, offset 154 holds 5, and the source buffer still has its marker.